Several rough edges in the main window's document handling and printing need fixing. A failed open leaves the window with a half-loaded document, or none, instead of the one that was there. A freshly opened file can already count as modified. Closing should ask a plain "exit anyway?" question, and nothing should be asked when there is no background. Printing from the window should respect a chosen page range, and show each row the same way as printing from the command line. Page setup and print-offset adjustment should start from the document's own paper and orientation. A new printer choice, or a new offset found by adjustment, should count as a change to the document.

Today ConfirmSave returns true at once when m_bIsModified is false. Otherwise it offers Yes/No/Cancel to save, and MainFrame_FormClosing reuses it. A document with no background image cannot be saved, so asking about it is pointless. I add the m_bmpBackImage check to ConfirmSave. For closing I want a simpler question, the DecideAppExit resource with Yes/No, shown only when the document is modified and has a background. Offering to save while the window is going away is not what is wanted here.

OpenDocument clears fpSpread.Sheets and calls SetDocument on the new document before it knows the load will succeed. Both the .tp3/.tp2 failure path and the catch block then just show FileOpenError0, which leaves the window on a broken or empty document. I keep a reference to the old ItiDocument on entry and add a small helper that restores it: SetDocument again, clear the sheets, and re-add the old table's m_sheet if there is one. I call it before the message box in both failure paths so the message appears over the original document.

On success the old code cleared m_bIsModified and only afterwards called RefreshObjects(true). Refreshing probably marks the document dirty, so a just-opened file could look modified. I move the refresh work ahead of clearing the flag. That work is showing the active row when a sheet exists or switching to the window form when none does, then FormulaRefresh and RefreshObjects. ResizeBackScreen stays last.

For printing, the paper and orientation from the document were only applied inside the print command. Page setup and menuFilePrintAdjust ran against whatever printDocument held. I pull that assignment into one helper and call it from all three places. After the print dialog, a different PrinterSettings.PrinterName is stored in m_strPrinterName and marks the document modified. After AdjustOffsetAuto, m_itiDoc.m_bUpdate signals that a new print position was chosen. I consume it and set m_bIsModified.

Print always started at page 0 and kept going while GetRowIdxOfPage found a next row, so AllowSomePages did nothing. With PrintRange.SomePages I start at FromPage - 1, never below 0. HasMorePages also requires m_nNowPage + 1 < ToPage. Each page used to move the sheet's active cell and call ShowRow. That does not follow the command-line rule, which I want to match: a table link takes the row as BeginRow unless in book print mode, and a text frame takes it as TableRowIndex only when there is no table link or in book mode. Group members need the same treatment. I do this directly on the objects, without touching the active cell, and the view is restored afterwards as before. When ItiObjectView.m_bNowAdjustOffsetPrint is set, the page is the offset test sheet, so I skip the row stepping entirely.

Tests should pin down several things. A failed open keeps the previous document and its sheet. An opened document is not modified. Printing pages 2 to 3 of a multi-page table yields exactly those pages, with the matching row in the field rect. Book-mode and link cases follow the command-line rule. A printer change or an adjusted offset marks the document modified, and closing an unmodified or background-less document asks nothing.